The jobs that talk to the device (upload, download and the related ones) do not agree on what the shared communication enums are called. One job waits for `finished`, another for `Done`. The operation passed to the special comm functions is spelled `commUpload`, `Upload`, `ReadFull`, `Write`, `writeToDevice` or `nothing`, depending on the job. I want one vocabulary used everywhere: an upload, a download, and a done state. That way anyone reading or adding a job can tell at a glance which direction each step goes and when it has completed, without behaviour changing.

This download job is a state machine stepped one call at a time. It first builds a `SpecialCommFunctionChangeCounterMet` with `CommFunctionOperations.commUpload` and polls it in `waitBaseData`. After that it builds a `SpecialCommFunctionFileLoader` for file indices 1, 2 and 3 with `commDownload` and polls each in its `waitFile` state. It then creates `SpecialCommFunctionModificationDate` with `commDownload` and finally polls the reload job. Every poll moves on only when the state compares equal to `CommJob.JobStates.finished`.

The other jobs use different spellings for the same ideas. One compares against `Done` and passes `ReadFull` or `Write`. Another passes `nothing` and `writeToDevice`. A third uses `Upload`. The enum members themselves have drifted apart. The fix I want is to keep the shared definitions down to `upload`, `download` and `done`, then bring every caller in line, this file included.

I could leave the old members in place as aliases so that nothing has to be touched. I don't want that, because it keeps the drift alive and every new job would pick whichever name it saw first. Removing the old names means the compiler reports any caller I have missed. That matters here because the call sites are many and repetitive: three nearly identical file blocks, each with one construction and one poll.

The important part is getting the direction right at each call, not just swapping text. In this download job, the change-counter read pulls values from the device before anything is written, and the file steps compare against those counters. So it must become `upload`, even though the job as a whole is a download. The three file loaders write, so they map to `download`. The modification-date step writes after all parameters, blocks and files have been sent, so it is `download` as well. Every completion check, including `reloadJob.JobState` in `waitReload`, becomes `done`. In the other jobs I have to map `ReadFull` and `nothing` for the counter read to `upload`, and `Write` and `writeToDevice` for the modification date to `download`. For `nothing` in particular, I still need to look at how the change-counter function treats the operation, to be sure it reads the same way as before.

Nothing else in this file should move. The `ParamChanged() || !chc.IsEqual()` skip rule stays as it is. So do the progress calls, the `eWriteParameterList` packets and the success/failure branches. After that I need to search the rest of the project, including the remaining jobs and the comm-function classes that switch on the operation, for any leftover use of the old member names. Any code that switches on the operation value probably has to be renamed in the same pass.

A test should run the download job against a simulated device. It should check that the change-counter loader is created with `upload`, and that the file loaders and the modification date are created with `download`. It should confirm that each `wait` state repeats until its loader reports `done` and only then advances. One case should cover all three files being skipped when no parameters changed and the counters match. Another should cover a file being written when only its counter differs. The same completion check should hold for the upload job and the other jobs, so that every job ends exactly where it ended before the names were unified.